The "Getting Started" tab in the backstage view of the main form is declared under a misspelled field name, bsvtGettingsStarted, with an extra "s" in "Gettings". The same spelling is used for its designer Name property. Anything that looks the tab up by name, such as the UI tests that open the Getting Started page and click its buttons, has to repeat the typo. That makes the code harder to read and easy to get wrong. The tab should be renamed to bsvtGettingStarted everywhere, and its caption, content and behaviour should stay as they are.

In the designer code, the backstage tab item for the Getting Started page is held in a field called bsvtGettingsStarted. The spelling is the same in all five places: the field declaration, the instantiation in InitializeComponent, the Items.Add call on backstageViewControl1, the SelectedTab assignment, and the property block that sets Caption, ContentControl, Glyph, Name and Selected. The Name property also holds the string "bsvtGettingsStarted". That matters because the tests find the page through reflection with Page(p, "bsvtGettingsStarted", "xcGettingStarted"), and reflection lookups do not fail at compile time.

I want the field and the Name string to read bsvtGettingStarted. The other Getting Started members already use the correct spelling, namely bsvccGettingStarted and xcGettingStarted, so only this one identifier is out of line. I am renaming it rather than adding an alias or leaving the Name string alone. Keeping the field name and the Name property identical is the designer's convention, and the tests depend on that field name. Editing the designer file by hand is fine for a rename this mechanical, because every occurrence is a plain identifier or its string. The designer writes the same output when it reserialises. I leave SelectedTabIndex at 3 and Selected = true untouched, so the tab still opens by default.

The test file needs the same update in three places: the printer-properties test, the Started<T> helper, and the test that clicks sbInstallPrinterDrivers. Because those lookups pass the name as a string, the compiler will not catch a leftover, so I should search the whole solution for "GettingsStarted", including any .resx file or other code-behind that might mention the tab. The code-behind for this form probably does not touch the tab by name, but that still needs a look.

While I am in this area there is a small, unrelated cleanup in the storage-request builder. GetStorageRequests reads xpcCStore[0] as CStoreRequest twice, once into store and once into currentPatient, and passes currentPatient to EncapsulatedPDF.Create. Both variables come from the same cast of the same element, so they refer to the same object. I can drop currentPatient and pass store instead. Behaviour does not change, including the case where the element is not a CStoreRequest, because in that case both variables were null before.

The existing UI tests are the check. They should pass with the new name, which confirms that Page finds the field through reflection and that the Getting Started buttons still open xfSettings, xfNewPrinter and xfPrinterProperties and close the backstage. I also want the install-drivers button to still open the expected URL. If a test fails with a missing-field error, some place still uses the old spelling.